The PIM commands in the script layer no longer match the wizard step names that the shared PIM wizard now uses. The retrieve, create and modify paths still set steps named Retrieve, Initialize and Configure, which probably no longer exist in that form. The script layer needs to use the reworked steps so it builds again, and so CreatePIM, ModifyPIM and the retrieve helper still drive the server wizard as before. The same rework touches the IGMP, QoS, VRF and DHCP relay wizards. The PIM part has to line up with them.

In this file, four PIM paths set `dh.WizardStep` before calling `TakeWizardStep`. The retrieve helper sets `PIMWizardStep.Retrieve` together with `CreatedProtocol`. Both create variants, one through `nc` and one through `Context.WcfNetworkConfiguratorClient`, work the same way. They set `Initialize` and `AllowPorts` and make the server round trip. Then they fill in `Name` and `ComponentNumber`, move the step to `Configure`, and write the handler's data back into `Context.WizardData`. ModifyPIM sets `AllowPorts` and `Retrieve`, makes the round trip, turns on `ModifyMode`, and then moves to `Configure`. The PIM step enum appears to have been reorganised around actions. These old member names have to be replaced wherever the script refers to them.

Here is how I map the old steps to the new ones. Retrieving an existing protocol becomes `RetrievePIM`. The first server step of a create becomes `InitializePIM`. The local "ready to configure" state that create and modify leave behind becomes `CreatePIM`. Modify ends on the same step as create, because the new enum probably has no separate configure or modify step. What marks the modify case is the `ModifyMode` flag. I considered keeping the old step values as aliases in the enum. That would only hide the mismatch with the server side, and the other wizards are switching to action-style names in the same way. So renaming at each use site is the more consistent route.

The order of operations must not change. The server still sees `AllowPorts` on the initialize step but not yet the name or number. On modify, `ModifyMode` is still set only after the retrieve returns. The step value is the only thing that changes. The nearby comments still talk about the "Configure step". I should reword them so they do not refer to a name that no longer exists. Other places that set PIM steps also need a look, because they may not map one-to-one. One example is a helper that set `EditDefaultPIMParameter` before a retrieve. Another is a modify path that used `TransmitWizardDataToServer` and then `SelectPimInterfaces`. It is also worth checking whether the server-side handler for these steps does the same work as the old ones.

A test should pin down four things. After CreatePIM, `Context.WizardData` carries the name, component number, `AllowPorts`, and the create step. The server call happens with the initialize step and without the name. After ModifyPIM, `ModifyMode` is true and the step is the create step. The retrieve helper sends the retrieve step with the requested address. Each of these should report its result through `Report` unchanged.